The byte-to-character converters in the SAP.I18N.Rscp4n code are full of casts that do nothing: elements of the input buffer abIn are cast to int, or to byte, before being assigned to int locals or used in expressions that already widen to int. These casts clutter tight conversion loops, make readers wonder whether some sign or width trick is intended, and probably trigger redundant-cast warnings from the compiler or analyzers. The casts should be dropped across the converters without changing any converted output, byte for byte.

The decoding loop in this file walks abIn with a current/next pair, anCurrCh and anNextCh. Every time it advances or reloads, it reads an element as (int) abIn[...]. In the conditional forms it yields zero past the end: (nInPos < nInEndIndex) ? (int) abIn[nInPos] : 0, and the same with n in the second loop. The same pattern appears in the two-byte branches that add 2 to nInPos or n and reload both values. The big-endian and little-endian converters do the same with (byte)abIn[...] before combining a high and a low byte into a char.

None of these casts change a value as long as abIn is a byte array, which it probably is. I still need to confirm the parameter type in every converter that gets touched. A byte widens to int implicitly, so (int) adds nothing. In the conditional, a byte branch and an int literal 0 give an int result anyway. (byte) applied to something that is already a byte does nothing. The one real risk is that some converter takes sbyte[]. There, (byte) would stop sign extension, and dropping it would corrupt cH << 8 | cL for bytes at 0x80 and above. That is the check that matters before each removal.

I could rewrite the reads into a small helper, or mask with & 0xFF to make the unsigned intent explicit. But the masking only means something for signed input, and a helper would add a call inside hot loops for no gain. Removing the casts keeps the logic exactly as it is: the same indices, the same bounds checks such as nInPos < nInEndIndex and n < nInEndIndex, the same break when the buffer runs out, and anNextCh still set to 0 at the end. Only the expression text changes.

Other parts have to change too. Every converter that uses the same pattern should be cleaned in the same pass, so the codebase reads consistently. That includes the big-endian and little-endian Unicode converters and probably others. In each one I need to confirm that abIn is byte[] before touching it. Places where a cast narrows, or turns a table value into a char, stay as they are.

Tests should show that output does not change. For each converter, feed an input that covers every byte value from 0x00 to 0xFF and compare the chars against reference results. That check matters most for the high-byte values in the big-endian and little-endian pairs. For the table-driven loops, tests should cover single-byte and double-byte table entries, inputs whose last byte ends exactly at nInEndIndex, and an odd trailing byte that takes the path where anNextCh becomes 0. That way the boundary handling stays the same.